In WallFace.PointAt, the array of face segments is held in a variable named `sum`. That name suggests a total rather than a list of segments and misleads readers. It should be renamed to describe what it holds. Behaviour must not change.

PointAt materialises Segments() into an array and picks the first segment whose DistanceEnd is at least the requested distance. If no segment qualifies, it falls back to the last one via `sum[^1]`. The logic is fine, but `sum` reads like an accumulated value, which is confusing right next to distance arithmetic. I'll rename it to `segments`, both at the declaration and at the two uses in the FirstOrDefault call. I'm leaving out wider restructuring such as guarding the empty case. The existing comment already documents that it throws when there are no segments, and changing that would be a behaviour change, not a naming fix.

This is a pure rename, so existing PointAt tests should pass untouched. They should still cover a distance inside a segment, a distance past the end falling back to the last segment, and a positive leftOffset. The same naming cleanup is happening alongside in other files, such as `lie` becoming `piece` and `doors` becoming `openings`.